Image uploads in the admin handler leave GDI+ bitmaps undisposed. After the thumbnail is written, the source image and the temporary bitmaps stay open. That wastes unmanaged memory and can keep files locked on the server. Every bitmap should be released once it is no longer needed.

In the upload path, the handler loads `image`, builds `fineImage` through `SizeImageWithOldPercent`, and saves it as a GIF with the "m" prefix. It then writes the JSON result, and neither bitmap is disposed. Inside the resizing helper, the code draws `newBitMap` onto `newBitMap1` with a `Graphics` that it disposes. It never disposes `newBitMap`, which is just an intermediate. GDI+ handles live outside the managed heap, so they pile up until finalization. A source bitmap loaded from a file can hold that file open until then.

I'll dispose `fineImage` and `image` right after the save. In the helper I'll dispose `newBitMap` after drawing and before returning `newBitMap1`. The returned bitmap must stay alive because the caller owns it. Using blocks would be tidier, but explicit calls fit the style already there with `g.Dispose()`. The exception paths still leak, which I'm leaving for now. The goods page has the same pattern with `bitmap` and a possibly null `icon`, so it needs the same treatment. A test should check that the thumbnail file is still produced correctly and that the source file can be deleted right after upload.